Several BackOffice controllers store the result of the application layer's Create call in a local variable that is never read. Some code also uses needless temporaries, such as a single-use flag for a directory check. This makes compiler warnings noisy and the code harder to read. Tidy it up without changing behavior.

In this controller, the create action assigns the value returned by _funcionarioApplication.Create to IdfuncionarioReturno. Nothing reads that variable afterward: the code goes straight on to set status to StatusReturn.Success. In the upload handler, Directory.Exists(path) is stored in directoryExists only to be negated once in the next line. Both are dead locals that add clutter and probably trigger unused-variable warnings. I'll keep the Create call as a bare statement, since its side effect must happen, and inline the existence check.

I considered returning the created id to the client. That would change the JSON contract, so I'll stay strictly with cleanup. The same pattern of an unused result from Create shows up in the user, profile, loja, form, cargo and profile-form controllers, so I'll fix them together for consistency. Behavior must not change: records are still created, and the upload directory is still created when it is missing. Existing tests for the create actions and the upload path are enough to check this.